The btp_IsAssignable type-check entry points in the XPS model wrappers let exceptions from resolving the handle escape to the native caller unreported. They should behave like the other entry points: catch the failure, report it to the host, and return -1 instead of crashing or leaking a managed exception.

Right now btp_IsAssignable for XpsLinearGradientBrush calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type check. Nothing surrounds that call, so a bad or null handle throws straight out of a method that native code calls. The doc comment even says the exceptions are not caught. Other entry points in these wrapper classes already use a guard, and this one should follow the same convention rather than inventing a new one. A PyInterruptContextException means an interrupt is already in flight, so it should just give -1 without being reported. Any other Exception should go to ExchangeHost.ReportException and then give -1. That keeps 1 and 0 meaning "is" and "is not", and -1 meaning "error".

The same rewrite is needed across the sibling wrappers (XpsCanvas, XpsArcSegment, XpsLineJoin, XpsLineCap, XpsFont, XpsGlyphs, XpsDashCap and others), and each doc comment has to be updated to match. Callers of btp_IsAssignable probably need a look to make sure they treat -1 as an error and not as a truthy value. A test should check three cases: a matching instance gives 1, a different instance gives 0, and a handle that fails to resolve gives -1 with exactly one reported exception.